The e-mail activation dialog loses an unfinished activation request when the app closes, so users who restart must start over. It should remember the pending request and the e-mail and name they typed, and "start a new request" should forget only the request.

The activation dialog sends an e-mail, then waits for a code or an approval. That can take longer than one session. If the request id and its secret live only in memory, a restart throws them away, and the user has to ask again. I want a small persisted record, PendingActivation, that stores the e-mail, name, request id and secret. The dialog loads it on open, prefills the boxes either way, and resumes checking when HasRequest is true. ClearRequest has to drop only the request part. The e-mail and name should stay for the next attempt.

The record probably shares the line-based settings store the existing tests use for UiPrefs and L. A name containing a newline could break that format, so it should be flattened to a space when saved. The test should pin down a save and load round trip of every field, that flattening of "Sam\nLee", and that ClearRequest leaves HasRequest false while the e-mail and name survive a fresh Load.